The item type that all of the handle-array helpers and field accessors work with has an opaque abbreviated name, BttItem. From the name alone a reader cannot tell what the type represents. The same name runs through many signatures, including move, fill, no-op, init, release and construct/destroy helpers, so the unclear name spreads into every routine that touches these items. I want the type, and any routines whose names include it, renamed to something descriptive and used the same way everywhere. Layout and runtime behaviour must stay exactly as they are.

In this file, a family of helpers takes pointers to `BttItem` or arrays of `BttItem*` handles. `MoveHandlesBackward` and `MoveHandlesBackwardExt` take the distance between two handle pointers and shift it right by 2 to get the slot count. They call `CopyMemory` when that count is non-zero and return the result cast back to `BttItem**`. `FillHandles`, `FillHandlesExt` and `FillHandlesPlain` walk a destination array for `@get` slots. `SafeInit` wraps construction in a try/finally. `ReleaseHandle` and `ReleaseIfFlagged` call `DestroyItem`. `NoOpHandles`, `NoOpHandlesExt` and `NoOpReleaseHandles` do nothing. `MakeHandleSlot` returns a default `ByteTag`. None of these behaviours depends on the type's name.

The need is purely readability. "Btt" says nothing about the type. The accessor pairs elsewhere show what matters about it. Each setter, such as `SetShortField` or `SetFirstUint`, writes a value and then calls `TouchState` on a state slot that follows it. So the item is something whose fields are change-tracked. `TrackedItem` states that directly. It is a name a maintainer can work out from the accessors instead of having to remember.

I could add a `using` alias and move over gradually. That would leave two names for one type living side by side, which is the confusion I am trying to remove. A full rename is a compile-time change only. The struct keeps its size and field offsets, every pointer cast keeps its meaning, and the compiler finds every missed spot. In this file the method names don't include the type name, so only parameter types, return types, locals and return casts change. In another file, `DeallocateBttItem`, `ConstructBttItem` and `DestroyBttItem` do embed it. Those become `DeallocateTrackedItem`, `ConstructTrackedItem` and `DestroyTrackedItem` so the naming stays consistent.

Because this is a rename only, I have to avoid touching any logic by accident. The `>> 2` slot count, the `num * 4` byte count and the casts on returned pointers all stay the same; only the type named in the cast changes. The same goes for the 4-byte stride in `FillHandlesWithPolicy` and `FillHandlesFlagged` in the other file. How wide those slots should be is a separate question from naming, and mixing the two would make the change harder to review. I also need to check doc comments and summaries for the old name so the prose doesn't go stale.

Beyond this file, the struct definition has to be renamed. So do the signatures in the other files: `AddBomItem`, `DeallocateHandles`, `NoOpHandleDestroy`, `PassPolicyHandles`, the policy and flagged fill helpers, and the whole block of field getters and setters. Every caller of the three renamed construct/destroy/deallocate methods has to be updated too. Callers probably exist in code I haven't touched yet, so a project-wide search for "BttItem" should come back empty before I'm done. That includes spots where the name appears in a triple-pointer form like `BttItem***`.

For verification, the main check is that the build succeeds and no reference to the old identifier is left. Behaviour tests should pin down that nothing moved. `MoveHandlesBackward` should still copy the right number of slots and return the destination end. The fill helpers should still write exactly `@get` slots from the source value. `ReleaseIfFlagged` should still destroy the item whatever the flag says. A size-and-offset check on the renamed struct, matching the offsets the accessors rely on (4, 12, 16, 24, 28), would confirm the layout is unchanged.